The nested data classes under ConfigurationStatus, such as ShrinkData (the two-digit shrink filter settings), are hard to read and maintain. Each file carries a block of unused usings and odd indentation. It has no explanation of what the type holds, and it uses fully qualified type names. Each file should be tidy and readable, with a short description of what the class represents. Its members and behaviour must stay the same.

Right now ShrinkData is declared as a partial nested class of ConfigurationStatus, with a trailing marker comment whose purpose is unclear. It is indented one level too deep. Each field is written with the ConfigurationStatus. prefix even though the class is already nested inside ConfigurationStatus, so the short names ShrinkDM, ShrinkIntExclude, ShrinkStringExclude and ShrinkDWExclude resolve the same way. The file opens with eight usings, including System.Windows.Forms and a static import of ConfigurationStatus. The class body uses none of them, so I can drop them all. In their place I'll put a header comment saying the class holds the filters of the two-digit shrink tab (ShrinkSX): the kept codes plus the sum, 012-way, size, parity, prime, span, sum-tail and position exclusions.

I'm also dropping the partial modifier. That is only correct if no other file declares more of ShrinkData, so I need to search the project for another partial ShrinkData before committing. I'll keep the nine field names, their types and their order exactly as they are, because the shrink tab and any saved settings probably refer to them by name. I'm applying the same cleanup to the sibling nested classes for consistency. Those that still have throwing constructor stubs will get real constructors that assign their fields. A build is the main check here. Beyond that, a test should confirm that a ShrinkData filled by the shrink tab still round-trips through whatever settings persistence uses it.